Nothing currently checks that the example mod still builds correctly through the full Kiln pipeline. A regression could stop the mod from being stamped with its Kiln build, or stop the generated game-id paths or the game-types stamp from being produced, and the existing host tests would still pass. I want a test that loads the built example mod the way the host does. It should confirm that the mod reports the Kiln version it was built against, and that the generated types and the game-types JSON exist with the expected contents.

The host tests have a private static `Run` helper that sends console output to a writer while it runs the host over a given assembly path. They then assert on the exit code and the output, for example "GoodMod.dll: carries no Kiln build (runtime 0.1.0)". Those tests only cover assemblies compiled on the fly with Roslyn. The real example project under examples/ExampleMod is never exercised, so the pieces its build adds can break without any test noticing: the Kiln build stamp, the generated `Kiln.GameIds.GameFields` paths, and `kiln.gametypes.json`.

I'll make `Run` internal so a separate test class can reuse it without copying the console-capture logic. The example's output folder probably mirrors this test project's layout (bin/<configuration>/net10.0). So I take the project directory three levels up from `AppContext.BaseDirectory`, get the relative output path from it, and apply that path under the example folder. Hard-coding Debug or Release would break the test in one of the two configurations. This approach also assumes the example has already been built, most likely through a project reference or the solution build order, and I still need to check that.

The test should pin down several things. First, the exact output line "ExampleMod.dll: built against Kiln 0.1.0 (runtime 0.1.0)" with exit 0. Second, once the host has loaded the mod into the AppDomain, `KilnBuild.Of(mod).Created` should be a UTC timestamp at second precision. Third, the nested type `Kiln.GameIds.GameFields+Items` should resolve. Fourth, in the stamp JSON, `Kiln.Game.Player` should list exactly one field, `Heal`. The timestamp check is a regex match rather than a fixed value because that value changes with every build.